The example script runner can press keys and drive touches, but it cannot reproduce a message the device sends to the game by name, such as a web view closed by its user. A script should be able to deliver such a message to a named object, with an optional text argument, so that this flow can be exercised end to end.

Today the runner splits each script line into words and switches on the first one. It handles "down", "move" and "up" as touches, plus "key", "pause", "resume", "wait" and "quit", and follows every input line with one frame. On a device, some events arrive as a message from the platform to a game object looked up by name, not as input. The photo tutorial button, which opens a URL, probably waits for one of these when the web view closes, so scripts cannot reach that path.

I am adding a "send OBJECT METHOD [TEXT]" command. It finds the object with GameObject.Find and calls SendMessage on its transform. When no text is given it passes an empty string, so methods that take a string argument still receive one. A name that does not match any object will fail loudly. For a script that is better than skipping the line without a word. I also need to update the header comment. A test should send the close message to the tutorial object and check that the start screen resumes.